No test checks how an effect's render queue is placed relative to its UI panel. I want coverage confirming that `UIRenderQueue` puts the queue after the panel's draw calls, handles a missing `RenderRoot`, and turns itself off when `runOnlyOnce` is set, so that regressions in UI layering get caught.

`UIRenderQueue` probably works out the renderer material's queue from its `RenderRoot` panel. It starts from the panel's base, adds the panel's draw-call count when `UseReservedRenderQueue` is on, and then adds `renderQueue` as an offset. With no panel, only the offset is used. The expected figures bear this out: 3012 for a panel with two draw calls and reservation, 3010 without reservation, and 10 with no panel. One Theory in the widget tests covers these three cases. The engine is not rendering, so I fill `drawCalls` with two nulls only to give it a count. I give the MeshRenderer a material built from a null shader and read the queue back from `mesh.material`, because that is the instance the component probably writes to.

The test calls `EngineLoop.Reset` first so earlier tests cannot leak state into it. It should also pin down the lifecycle. After one step the component is still enabled, because it keeps following the panel. After `runOnlyOnce` is set and the loop steps again, it disables itself. The case with no panel and no reservation is left out, since it adds nothing the other cases don't already cover.